The swimmer editing form does not build. Its setup code styles its seven buttons (Cancel, OK, picture, disability, delete event, add event, country) through csDesignManager.applyButtonsHovered, but each call passes a named argument, LookAndFeel, that the method does not accept. The form should compile again and keep giving these buttons the same hover styling, with the option still switched off.

Right now the form's load routine sets the tree list appearance and then calls applyButtonsHovered once per button with LookAndFeel: false. C# binds named arguments by parameter name, so if the method has no parameter called LookAndFeel, each of those calls is a compile error. The method's flag is probably called applyBlue now. The new frmEventsList and frmAddHeat forms call the same method positionally as applyButtonsHovered(btn, false, false), so there is at least one more parameter after the button. I still need to open the method's signature to confirm the name and see what the third parameter defaults to.

I will keep the named form and rename the argument to applyBlue: false. I could copy the positional false, false style from the new forms, but that would also set the third parameter, which this form never set before. Naming only the flag these calls were meant to turn off is clearer and leaves the other parameter at its default. The value stays false on every button, and the rest of the load routine, including the country image loading that runs next, stays as it is. A clean build is the main check. After that I want to open the form and confirm all seven buttons still get the hover effect without the blue styling, and that the country picker still shows its images.